Cancelling a PM2.7 data migration does not work as intended. Asking the migration to stop does not reliably halt the copy that is already running, and the call can block the caller, likely the UI, until the background migration thread finishes. Cancelling should stop the running copy at its next cancel check and return at once. Completion should still be signalled when the migration thread ends.

Today TerminateMigration creates a fresh storage service from ServiceFactory, calls CancelMigrationFromPM2_7 on it, disposes it, and then joins migrationThread. Meanwhile Migrate, on the background thread, creates its own separate storage service and runs MigrateDataFromPM2_7 on it. Unless the cancel flag is shared across instances, which I'd have to check, cancelling a new instance does nothing to the copy in flight. The Join then waits for the whole migration to finish. If ShowProgress marshals back to the UI thread, that wait could probably deadlock.

I'll keep a single storage service in a field, created in the start method just before the thread starts. Migrate uses it in its using block, and TerminateMigration just calls cancel on that same instance and drops the Join. MigrationCompleted already signals when the thread ends, so waiting is unnecessary. The null-conditional call covers cancelling before any migration starts. One thing to check is a cancel arriving after Migrate has disposed the service. The storage service should probably tolerate that, or the field should be cleared. A test should check three things: cancel stops the running copy, TerminateMigration returns without waiting, and MigrationCompleted still fires afterward.